The worker class that drives link buying uses names that don't say what they hold. The thread field is `_ted`, and the two timers in `Proc` are `d1` and `d2`. To follow the loop you have to read the doc comment just to learn which timer gates buying and reconnects and which gates the one-second window polling. I want these names to describe their roles, with the comments updated to match, so the start/stop lifecycle and the timing loop read clearly. Behaviour must not change at all.

The worker keeps its thread in a private field called `_ted`. `Start` creates it only when the field is null. `Stop` calls `Abort` on it. `IsStarted` reports whether it is non-null. `Proc`'s finally block clears it after closing `frmQQ`, and only then can a new worker start. Inside `Proc` there are two `DateTime` locals, `d1` and `d2`, both set to now at the top. `d1` gates opening a queued link and also gates the reconnect attempt. `d2` gates the window polling that calls `SendUrl` through the window's thread, and it is then pushed one second ahead. None of this is hard logic, but the names hide it. The doc comment on `Proc` has to spell out "d1 gates … d2 gates …" because the identifiers carry no meaning.

The fix is renaming only. `_ted` becomes `_thread`, which is what it is. For the locals I am choosing `buyDeadline` and `pollDeadline`. I considered naming the first after reconnects too, or splitting it into two separate deadlines, one for buying and one for reconnecting. Splitting would change behaviour, though. The comments state plainly that reconnects share the deadline. After a `Connect` call, the next attempt and the next purchase both wait 8 seconds. After a link is opened, `BuySeconds` also delays the reconnect check. Separating them is a different task. So `buyDeadline` names the primary use, and the existing comment keeps explaining that reconnects reuse it.

The comments that mention the old names have to change in the same pass. Otherwise they become stale and confusing. That covers the doc comment on `Start` about Proc's finally block clearing the field, the comment beside the clearing line, the `Proc` summary, and the two inline comments about pushing the deadline forward and reconnects sharing it. I'll rewrap those sentences rather than let lines grow long. I'll leave the Chinese output string passed to `OnOutput` untouched.

Nothing should behave differently. Every comparison stays as it is: `<= DateTime.Now` for both deadlines, the `|| IsBuyed` short-circuit, the `!client.IsConnected` test, the `AddSeconds(Args.Instance.BuySeconds)`, the `AddMilliseconds(8000)` and the `AddSeconds(1)`. The ordering in the finally block also stays the same, with the window closed, then the field cleared, then `OnStopped` raised. The field is private, so outside callers only see `IsStarted`, `Start` and `Stop`, whose names don't change. Still, I want to search the project for any other mention of `_ted`, for example in a partial class or in reflection strings. That search needs to happen before I call the rename complete.

While I'm tidying names, a few other spots across the project are similar and get the same treatment. In the settings loader, a `StreamReader` is called `sw`, which reads like a writer, so it becomes `sr`. In the management code, the process count in the single-instance check is called `p`, so it becomes `count`. Both are local renames with no effect on behaviour.

A test here should confirm that nothing moved rather than exercise anything new. `IsStarted` should read true after `Start` and false once `Proc` has finished and run its finally block. A second `Start` while a worker exists should do nothing. For the loop, if the timing can be observed, opening a link should hold off both the next purchase and the reconnect check until `BuySeconds` has passed. A failed connection should retry no sooner than every 8 seconds. Polling should happen about once a second. If those checks pass before and after the rename, the rename is sound. In practice a clean build plus the project-wide search for the old identifiers is the main check.